More than one bar patron can end up wanting beer at once: one patron at startup, and another after each delivery. Only one of them gets the bobbing marker, so the player cannot tell who to serve. Exactly one patron should want beer at any time.

In PlayerScript, Awake sets WantsBeer on a random visitor, and the comment there says Start later overwrites that pick, so two patrons can want beer. In the collision handler, after a delivery, the code makes two random picks in a row and sets WantsBeer on both. Only the last pick becomes currentBeerWanter and gets createBeer. I am removing the early pick in Awake and the duplicate pick after delivery. That leaves one assignment path, the one that also creates the marker, so the marker and the WantsBeer flag always point at the same patron.

The room test currently finds the wanter by taking the visitor closest to the beer marker. That would hide the bug. I am changing it to require Single(v => v.WantsBeer), which fails if two patrons want beer. At startup it also checks that this patron is the one nearest the marker. After "run 30" it again requires a single wanter and checks that the marker sits above it.